In the console client, the elections step of the turn does nothing. It reports itself finished at once, so the empire's senate and councils are never elected. Elections should run for the active player's empire during that step. The client has no player at the screen to work through the election window, so they must run without one. The turn should go on once the senate is seated, and never stall.

Right now the state's RunAsync only breaks out, so the turn passes over the elections. To run them, I take the active PlayerController from the player controller repository service. From its Empire I get the DepartmentOfDomesticAffairs and then its Election. Any link in that chain can be missing in the console, for example when there is no active controller or the empire has no such agency. When one is missing I just leave the coroutine, and the state moves on as before. For the election itself I set the player controller and hand it a council and a senate process. I put it in headless mode, because the interactive mode probably waits on the election window, which nobody answers here. Then I yield on election.Run().

This needs more than the state. The two processes have to count votes from population politics, the senate one posting the result as an order. The politics and election-action databases must load at launch. The election action order must allow a senate with no main politics. A test should check that a turn with a populated empire ends with a seated senate, and that a missing domestic affairs department doesn't stall the turn.